Comparing a CArchiveVer against null with == or != currently throws a null reference exception. Callers can't write ordinary null checks like "if (ver == null)". Comparisons involving null should work: two nulls equal, null and non-null unequal, with no exception.

Right now operator== and operator!= on CArchiveVer dereference both operands and compare their Sign values with CompareTo. That means any comparison involving a null reference throws, and the doc comment even says so. The type overloads equality, so a plain "x == null" goes through this operator and can't be used as a null check. I add a guard at the top of operator== that uses Object.ReferenceEquals on each operand, because calling == there would recurse. If either side is null, the result is whether both are null. Otherwise the Sign comparison stays as it is, so equality still ignores the ID.

I make operator!= return the negation of ==, so the null handling lives in one place and the two operators can't drift apart. The doc comment has to change to describe the new null behaviour. Tests should cover null == null being true, null against a non-null in either order being false, != giving the opposite in each case, and two distinct instances with equal version numbers but different IDs still comparing equal. Equals and GetHashCode may need a look for consistency.